The scene rebuilt from the older edition does not match what that edition's scene actually contained. Mercury, Mars and Jupiter get orbital elements typed in by hand from Schlyter's tables. The older scene held its own serialized values for those planets, and the hand-typed ones may differ from them. Pluto is missing altogether, and so are the comet dates that Halley and ISON rely on. I want these bodies and tables to carry exactly the data the older scene held, with Pluto included, so positions and dates can be compared like for like.

Right now, Mercury, Mars and Jupiter are built through a static helper, Schlyter. It takes fifteen floats, writes them into a fresh Legacy<CalcElliptic>(), and derives radius as radiusKm / Kepler.AU and smAxis from a0. Venus, Saturn, Uranus, Neptune and Ceres use their own legacy classes through Legacy<T>(). The Earth is set up separately with ce.radius and a rotationPeriod of 1.0. After the comets' calc is copied and its KEQ and JD availability are updated, nothing more is created. There is no Pluto and no table of comet dates.

The problem is that the Schlyter numbers are a reconstruction. The comment itself says the older edition has no Calc class for these three planets. Whatever that scene showed came from CalcElliptic components whose field values were serialized in the scene, not from a published table. Any small difference in elements or rates, or in fields the helper never touches, makes the rebuilt planets drift from the original. Pluto and the comet dates are data the older scene had and this setup simply omits.

I could correct the float literals one by one, but that repeats the same fragile copying, and the other setup file carries identical literals. Instead I will store each planet's serialized CalcElliptic values as a text asset under LegacyOrbits. A small LegacyOrbit(body) helper creates Legacy<CalcElliptic>() and applies JsonUtility.FromJsonOverwrite from Resources. Overwriting rather than constructing keeps the class defaults for any field the JSON omits. The other setup file moves to the same assets through its Orbit helper, and it also loads an Earth asset, so the two builds read from one source.

For Pluto, the comment I am writing says its positions come as CalcPluto gives them over its series' years, 1885-2099. So I add it as a CalcEphemeris body, of type Dwarf and parented to the sun, and fill it from LegacyOrbits/PlutoEphemeris. I am probably not routing it through Elliptic because CalcPluto is not an elliptic calc. Order matters here: CopyBase(Legacy<CalcPluto>(), pluto.calc) runs after the JSON overwrite, so size and rotation come from CalcPluto even if the ephemeris file carries such fields. For the comets, I create a CometDatesTable child on scene.engine.gameObject and fill it from the CometDatesTable resource. These are the dates CometDatesCreator makes for Halley and ISON.

There are some edge cases. If an asset is missing, Resources.Load returns null and the .text access fails at once, and I prefer that loud failure. The quieter risk is that FromJsonOverwrite ignores keys it does not recognise. A misnamed field in an asset would silently leave a default value, so the JSON keys must match CalcElliptic's serialized field names exactly. The old helper here never set radiusRelative, while the other file's did. Now it is whatever the assets hold, and I should check that the assets include it. Pluto's behaviour for dates outside the ephemeris range still needs a look in CalcEphemeris.

A test should load each planet and check its elements (N0, i0, a0, e0, M0 and their rates) and its radius against the asset contents. It should check that Pluto's radius and rotation equal those of a fresh CalcPluto, and that a date inside 1885-2099 gives the tabulated position. Finally, it should check that the dates table exists under the engine object with entries for Halley and ISON.